Several of the editor's commands do nothing yet. New, Open, Save and Save As cannot read or write .urc menu files. Adding, cloning, locking and unlocking items, Preferences and the render preview are also inert. Picking a text alignment does not change the item, and a new menu background colour or alpha is not shown until something else redraws the canvas. Typing a size or alpha and pressing Enter has no visible effect. I want these commands to work so a menu can be built, previewed, saved and loaded again without losing the file lines the editor does not understand.

Today the class combo handler picks the list icon with a Select Case on class_cb.Text and sets it on lastmenuitem. That ties the icon to the combo and to the current item. Unlocking, and building items from a file, both need the icon for an item that is not the one in the panel. So I am moving the Select Case into a helper that takes a Menuitem and reads its Mclass, and the handler will call it with lastmenuitem. I still need to check that Mclass is already updated from the combo when the handler reaches that call. The rule stays the same: a class not listed keeps its previous icon. For that reason, unlocking first sets index 1 (the comment names this new_label's icon) and then applies the class icon, so the lock icon 12 never survives.

The canvas goes stale because the menu background colour is only pushed onto MenuPicPanel.BackColor. The picker path and the NumericUpDown7 handler both need a draw_background(True) call after it. Text alignment has no handler. I will store the value in MtextAlign, call SaveMenuItems, map left, right and centerx to the label's middle alignments, and redraw. A NumericUpDown probably commits a typed value only when focus leaves it. So on Enter I will call the width, menu alpha and fill alpha value-changed handlers directly and then redraw.

Clone has a trap. new_label replaces sel_items with each new label it makes. I will loop over the old array, collect the copies in a list, and only then make the copies the selection. Each copy gets the source's bounds, colours, background image and font, and its Menuitem font, class, name, title, alignment, game font, command, cvar, border and box text. ItemPanel_update then pushes those values onto the label and its list row, so I don't have to repeat that work. Preferences reads control_ck, basepath and renderscale back from the dialog and runs check_ctrl. Render draws without outlines, then shows the picture scaled by renderscale in a fixed-size form.

For files, clear_menu disposes every item label from row 1 on, locked ones too, and reselects the menu row. open_menu is a small state machine. A non-null piece means I am inside braces. A non-null mclass means I am between resource and the opening brace. Otherwise I am at menu level. Keywords are lowercased. Quoted words lose their quotes through one regex. Any unknown line is kept in RichTextBox2 or in the item's Mboxtext, so save can write it back. A shader that exists under basepath is loaded with DevIL, and .tga files are flipped the same way Select Image does. The shader line itself is also kept in Mboxtext. During loading I set loading and clear checkask, then call check_ctrl once at the end. That way the user is asked at most once about items that stick out of the menu.

save_menu writes the same keywords back. It uses InvariantCulture for numbers, and colours are fractions of 255 with two decimals; Val reads them back with a dot on any locale. Blank lines are left out of kept text, so text does not grow on repeated saves. stuffcommand and linkcvar are written only when they are set. Edge cases remain. A colour fraction above 1 would make FromArgb throw. A menu line with fewer than six words would index out of range. Save always falls back to Save As while Ofilename is Nothing, and New resets Ofilename to Nothing.

Tests should cover several things. A save followed by an open should reproduce the menu fields, item rectangles, colours, classes and unknown lines. Saving under a comma-decimal culture should still write dots. A clone should carry every field and end up as the selection. Unlock all should restore each item's class icon.